GetSection hands every caller the same cached NameValueCollectionConfig for a section, so a change one caller makes to it can show up for others until the file changes. Each call should give its caller an independent section object built from the current document.

Right now GetSection loads the document with GetDocument and, under locker, keeps a Hashtable of parsed sections keyed by name. The table is reset only when a different XmlDocument instance comes back. Every caller asking for the same name gets the same NameValueCollectionConfig instance, and a missing section is cached as null. If that collection is mutable, which it probably is, one caller's edits can reach another, and the static parsedDocument and parsedSections fields keep that shared state alive.

I'll drop both static fields and the cache. GetSection will ask the existing GetXmlNode helper for the node and wrap it in a new NameValueCollectionConfig, or return null when there is no node. I still need to check that GetXmlNode resolves names against the document element the same way the old SelectSingleNode call did. The cost is parsing on every call, which is acceptable here. A test should check that two calls return distinct instances with equal contents, that a missing section gives null, and that a changed file is picked up.